The ground-rate data components, such as GroundExtraServiceDataComponent, leave their public data field null. Every caller has to assign a data access from outside, or the first call throws. Each component should be buildable from a DataAccessHelper, so that data is already wired to the helper's data access package (flat files for an "ascii" helper).

Today GroundExtraServiceDataComponent forwards both of its methods straight to `data`. Those methods take the same four codes in different orders. Nothing in the class assigns `data` or `helper`. Both start as null, and the class comment warns that data must be set first. So any caller that forgets that step gets a null dereference deep inside a rating call. The helper field exists but is never used. That suggests the intended design was to resolve the data access through it.

I'll add a constructor that takes a DataAccessHelper, stores it in `helper`, and sets `data` by casting `helper.getDataAccess("GroundExtraServiceDataAccess")` to GroundExtraServiceDataAccessInterface. I'm choosing this over adding a setter or patching every caller, because the helper already decides which package backs the lookup. I'll keep `data` public so existing injection and tests still work. I'll also drop the "must be set first" warning from the class comment.

This removes the implicit no-argument constructor, so any `new GroundExtraServiceDataComponent()` calls elsewhere need a look. The same pattern applies to the sibling components. A wrong key string, or a helper returning something that isn't the interface, would fail at the cast. A test should check that an "ascii" helper yields a non-null `data` of the expected type.